Every place in the business layer that adds a filter condition to a query has to cast FilterRoot to FilterBindOperator before it can call AddFilterValue, AddFilterOperator, IsAppliedConstr or RemoveFilterValue. This happens in the product property code that adds the Selectable filter, in the AutoCreated filters, the price and component subqueries, level attributes and more. The casts are noise, they hide what the code means, and they fail only at run time if the root is ever something else. Filter roots should be usable directly as the bind operators they always are, with no cast at any call site.

Right now DynamicSql.FilterRoot, and probably ViewFilter.FilterRoot as well, is exposed with a type more general than FilterBindOperator. Because of that, every caller wraps it in ((FilterBindOperator)...FilterRoot) before calling AddFilterValue. In this file that happens three times. Two blocks add Selectable = 0 to the SubQueryPageCollection returned by GetProperties, both of them after adding an Ordering. The third block adds Selectable = 1 to pick out the properties the customer can choose. Other files repeat the same cast for AutoCreated, IsGroupPart, InLevelsInherited, IsDiscount and the price-list constraints. The root is always built as a bind operator in practice, so the cast only makes up for a declared type that is too loose.

I want the fix in one place: the FilterRoot property declarations should be typed as FilterBindOperator. The other option is a helper or extension method that does the cast, but that keeps the loose type and adds a name everyone has to learn. A stronger declared type lets the compiler check it. After that, each call site simply drops the cast, and there is no change in behaviour. The same wfv still gets CompareOperator ISEQUAL and the same Value of 0 or 1.

Beyond this file, the property declarations on DynSql and on the view filter class need changing. Any setter or constructor that assigns the root must already produce a FilterBindOperator, and I need to check whether anything assigns some other filter node type there. Every remaining cast in the solution should be removed in the same pass. A redundant cast would still compile, so none will be flagged and any I miss simply stays behind. Tests should confirm that property parameter reads still filter on Selectable = 0, that selectable values still filter on Selectable = 1, and that the generated SQL for these subqueries is unchanged.